When the SPICE3 scan controller initializes, it sets the field size only after the assigned scan heads have been connected and initialized. The heads should instead start up against a card that already has its field size configured, so initialization order stays consistent and predictable.

Right now Initialize calls Connect, then loops over the ScanHeads that are non-null and not yet connected, calling Connect and Initialize on each. Only after that loop does it call SetFieldSize. The comment beside SetFieldSize explains why the card connection must come first: field size lookups and other setters call CheckConnection and throw when not connected. That condition already holds right after Connect, so nothing requires waiting for the heads. Head initialization probably depends on, or would be disturbed by, field size settings being applied afterward.

I'll move SetFieldSize, together with its comment, to sit directly after Connect and before the head loop. That keeps the card connection first while giving heads a fully configured card. Connecting the heads before Connect isn't an option because of the CheckConnection guard. The loop and its filter stay unchanged. A test should check that SetFieldSize runs after Connect and before any scanHead.Initialize call.